After the phone loses Wi-Fi and then gets it back, the renderers are found again but the library no longer raises CollectionChanged, so apps listening to the renderer list never see them come back. Closing the connection also needs its teardown order corrected.

On Wi-Fi loss the handler calls Destroy(true), which first unsubscribes OnDmrChanged from _dmrList.CollectionChanged so that clearing the list stays quiet. The comment says Activate subscribes again, but the Wi-Fi path never goes through Activate. The subscription stays off, and later DeviceAdded inserts are never forwarded. The smallest fix is to subscribe again right after Destroy(true) in the Wi-Fi loss branch. Clear still runs silently, and later adds are announced. I also update the Destroy comment so it names both places that subscribe again. I still need to check that Activate cannot run after a Wi-Fi loss without another Destroy in between. Otherwise OnDmrChanged would be attached twice and every change would be reported twice.

In Close, I move Dispose() ahead of UnRegisterDeviceCallback, _upnpClient.Close and _svcLoader.Unload. Dispose probably relies on the client and the loaded services still being alive. A test should turn Wi-Fi off and on again, then check that CollectionChanges rose and that both renderers are listed again.